In the Central example's "controls" window, choosing "Open" in a task's details in the task list does nothing, because the host does not answer that event. The window should respond the way the query product does: open the file the task list hands over.

The controls window puts UcSignInAsDiffUser, UcES_Tx, UcTaskList and UcSyncFiles on one form. It answers NotifyAction and RefreshTask, and calls status.FillData_Qs when the action is Refresh. The task list is created with only a location and size, so its Task_DoubleClick hook is never set. When "Open" is chosen in a task's details, the list expects the host to act on the file it puts in FileLink, and no host is there to act.

I will assign tasks.Task_DoubleClick to a handler that reads tasks.FileLink when the event fires. Reading it earlier would catch the value from before the click. It only writes to the console, naming the file it would open, rather than launching anything. FileLink may be empty, and the handler should tolerate that and not throw. The header comment also needs Task_DoubleClick added to the list of events answered. A check should confirm that choosing Open prints the link of the task that was selected.